Background images are placed wrongly in two situations. When a block with a no-repeat background image holds words, the image is drawn more than once instead of a single time for the block. Positioning is also off. "right", "bottom" and percentage values for background-position-horizontal and background-position-vertical should put the image that far into the space the image leaves inside the area, so "right bottom" sits in the inner bottom-right corner and "25% 75%" sits a quarter across and three quarters down. Documents that use backgrounds render incorrectly until this is fixed.

The background creator reads BACKGROUND_IMAGE from its source and only skips the image when the property is none. Text nodes (PCDATA) inside a block look like they report the same background-image as their block, so each run of words also draws the image, and the block draws it too. I want a PCDATA to skip the image when its containing block-level node holds the property instance itself. The block then owns the drawing. Checking getHasPropertyInstance on the containing block, and not blanking out inheritance in general, keeps working any inline that actually sets its own background-image.

For position, "right" and "bottom" already give wid - image_width and hei - image_height. Percentages, though, go through getMps on a throwaway PCDATA under a fake FOLine or FOBlock. The horizontal case sets allocation_ipd on the line, and the vertical case sets allocation_ipd on the block, which is the wrong dimension. The percentage probably resolves against content_ipd for inline, so I'll set content_ipd on the FOLine. For the block case I'll set allocation_block_progression_dimension. I'll also treat "100%" like "right" and "bottom". It means the same thing and then avoids the percentage path entirely.

Tests need to pin down both behaviours by counting image placements ("w 0 0 h x y cm /X Do") in the page streams. A block of several words with a no-repeat image should give exactly one draw. Two 100pt block-containers should be checked too. The first uses right/bottom with a 2pt border, so the image must sit inside the border. The second uses 25%/75% with no border. Their x and y should match the corner and the proportional offsets within 0.1pt, measured from 20mm page margins on an A4 page.